The native team screens are defined more than once across the partial class files. Invitations, the invite form, member leave, the leave list and leave form, leave and profile-change review, member payroll, photo picking and access-rights editing each have a second, older copy in this file. These copies disagree with the maintained versions: `LeaveForm` is defined here as a `void` method and elsewhere as an async `Task`. Keeping both stops the partial class from compiling cleanly and leaves it unclear which screen runs. Remove the stale copies so each screen has one maintained implementation, with no behaviour lost.

This partial file defines a set of team screens: `ReadInvitations`, `InviteForm`, `MemberLeave`, `LeaveList`, `LeaveForm`, `Review`, `Payroll`, `PickPhoto` and `EditAccess`. Several of them clearly overlap with members in other partial files of the same class. Another file declares `LeaveForm(DayRow change = null)` returning `Task`, and it already calls `LeaveList(true)`. This file declares `void LeaveForm(DayRow original)` with the same parameter list. Two members with the same signature and different return types cannot live in one class, so these copies are probably why the class fails to build, or why it is unclear which screen is meant to run. `Payroll(DayRow)` has the same problem. A version of it exists elsewhere too, and that one is also being trimmed in the same sweep.

The copies here also behave differently from what the maintained screens should do. In `LeaveList`, both "Approuver" and "Refuser" open the same `Review` call. `EditAccess` fetches `/rbac/members/{id}` twice, once for the available roles and once for the current roles. `Payroll` parses each draft's `periodStart` with `ParseExact` in `yyyy-MM-dd` format, which throws on any other format. I do not want to carry any of this forward. I also do not want to fix it in place, because the other files already hold the versions that are kept and maintained.

I could rename these methods so they stop colliding, or merge their logic into the surviving methods. Renaming would keep dead, divergent screens around that nothing should reach. Merging would mean choosing between two behaviours screen by screen with no clear reason to prefer the older one. Deleting the duplicates and letting callers bind to the single remaining definition is simpler and leaves one obvious place to edit each screen.

The helpers in this file that are not duplicated stay as they are: `LeaveCard`, `SalarySummary`, the `Currency` property, `SlipsPath` and `AfterMember`. `SlipsPath` was used by the removed `Payroll`, so I need to check whether anything else still calls it or whether it becomes unused. Every caller of the removed names also needs a look, to confirm it resolves to a surviving definition with a compatible signature. That covers `Invitations`, `Profile`, `MemberMenu`, `TeamMenu`, and any button that calls `InviteForm`, `MemberLeave`, `Review`, `PickPhoto`, `EditAccess` or `Payroll(member)`. A caller that relied on the `void` return of `LeaveForm`, or on `Review` taking two `DayRow` arguments, will have to be adjusted. The same kind of cleanup is happening in the stock view and the patient care pane, so I should make sure nothing here depends on members removed there.

For some of these names, such as `InviteForm`, `MemberLeave`, `PickPhoto` and `EditAccess`, I need to confirm a surviving implementation exists before removing the last copy. If one does not exist, removing it would silently drop a screen.

The first check is that the project compiles, with no member declared twice across the partial files. Beyond that, a test should drive navigation to each affected screen: invite a member, list personal and team leave, request and edit a leave, review a leave and a profile change, open member payroll, change a photo, and edit access rights. It should confirm that each screen opens the maintained implementation and sends its request to the expected endpoint. Approve and refuse on a pending leave should lead to distinct decisions, and the refuse path should send the right body for leaves and for profile changes.